TransCommit in the Oracle data access class always opens its own local transaction. When it runs inside an ambient System.Transactions scope, the batch should join that scope, so that the caller's transaction decides whether the work is kept or rolled back. Separately, stored-procedure parameter values are checked using the SqlServer type mapping rather than the Oracle one, which can reject or let through the wrong values.

TransCommit opens the connection and always calls BeginTransaction. It then dequeues each MitaroEntity in FIFO order, runs its SQL, and commits at the end. Under an ambient transaction, the connection probably enlists on Open already, so a nested local BeginTransaction is either refused or commits apart from the caller's scope. That breaks the all-or-nothing promise the caller relies on. I will begin a local transaction only when System.Transactions.Transaction.Current is null, and otherwise leave the transaction field null and let the commands run in the ambient one. The commit then becomes null-conditional, so the scope's owner decides the outcome. The catch path probably also touches the transaction for rollback. I still need to check it handles null, since the ambient case leaves it null; rollback there belongs to the scope. The comment describing the draining order should mention the ambient case. The same edit goes into the MySQL and SqlServer TransCommit so all three behave alike.

The procedure parameter check calls TypeMapper.GetSqlType with DataBaseType.SqlServer, so Oracle type names go through the wrong mapping. I will pass DataBaseType.Oracle. The same fix applies to the Oracle and MySQL code generators and the MySQL procedure check. Tests should pin down three things: a committed batch stores every row, a batch inside an uncompleted TransactionScope stores nothing, and Oracle parameters validate against their Oracle types.